The v1 credential parser uses misleading local names. The first field, which holds the session token, is named `id`. The flag that says whether a trailing non-email field is present is named `hasToken`, even though it has nothing to do with the token. This makes the parsing logic hard to follow and easy to break. Rename these locals so their names match what they hold, with no change in behaviour.

Today the v1 parse path splits the record into parts and rejects it if there are fewer than three. It then takes parts[0] into a local called `id` and returns null if that value is empty. The comment directly above says the record holds a token, an account id and an email, and the value is passed as the first argument to CredentialRecord, so it is the session token. Calling it `id` sits right next to `userId` and invites confusion. Separately, `hasToken` is true when there are at least four parts and the last one contains no '@'. That describes an extra tail field, which may be a UUID or may just be dropped from the payload. The name wrongly suggests it concerns the token. I'll rename them to `token` and `hasTail`.

This is a pure rename, so every use has to follow it: the empty check, `hasUuid`, `payloadEnd`, and the constructor call. The logic stays exactly as it is. That includes the UUID shape check, the empty-tail case producing a null `userUuid`, and the owner being set only when a UUID was recovered. Existing v1 parsing tests should pass unchanged. It would be worth checking that the three-field, four-field and email-tail cases are covered, so any accidental swap would be caught.